This printer driver cannot run under Mono, where kernel32 does not exist, so its Sleep and GetTickCount calls fail. It also frames its commands with STX and ETX and asks the printer's status with ENQ, which it needs defined. The driver should build and run there so it can be tested against a pseudo-terminal printer.

In the GGlobal module, Sleep and GetTickCount are empty bodies carrying DllImport attributes for kernel32.dll, so every call goes to the Windows API. Under Mono that library is missing and the first call fails. I will give both a managed body: Threading.Thread.Sleep for Sleep, and Environment.TickCount for GetTickCount. Both stay public with the same signatures, so callers do not change. Environment.TickCount is a signed Integer that wraps, like the old GetTickCount, so elapsed-time arithmetic should behave as before.

The driver also uses ControlChars.Stx, Etx and Enq, and Visual Basic's ControlChars has none of them. Rather than editing every call site, I will add a Friend ControlChars class in this file with those three constants and CrLf passed through. Inside this project that class hides the Visual Basic one. Any other member used elsewhere, such as Cr or Lf, will then fail to compile, so I still need to check every ControlChars reference in the project. A test should run a print job against a pseudo-terminal and check the exact bytes written, including the ENQ status request and the STX/ETX framing.